The model classes for the calculated-data associations (sub-calculated-data, variable, pay item, cumul) declare property flags as bare numeric casts such as (UbiProperty.Flags)1L and (UbiProperty.Flags)256L. A reader cannot tell from these values which properties are mandatory and which are read-only, and a mistyped number would go unnoticed. I want these declarations to use the named flag values, so that the intent of each property is readable and checkable against the flag enumeration. The meaning of every property must stay exactly as it is now: same properties mandatory, same ones read-only.

In the AssociationCalculDonneeSousCalculDonneeModel constructor, IdCalculDonnee, IdSousCalculDonnee and Sens are built with (UbiProperty.Flags)1L. NatureParentDefaut gets (UbiProperty.Flags)256L. NatureParentOrigine, CalculDonnee and SousCalculDonnee get (UbiProperty.Flags)257L. The string properties Nature, Unite, NatureParent, NatureParentPaie and NatureParentSaisie pass no flags. The sibling models for variables, pay items and cumuls follow the same pattern. Their Desactive and Element properties also use 1L, and their comments talk about "flag 256" and "257" as bare numbers. None of this is wrong at runtime, but the reader has to decode the bits by hand.

The fix is to name the flags. Value 1 becomes UbiProperty.Flags.Mandatory and value 256 becomes UbiProperty.Flags.ReadOnly. This only holds if those members really have the values 1 and 256. Before touching anything I need to open the Flags enum in Valdera.Kernel.Meta and confirm both values. If either differs, the edit quietly changes which properties are required or editable, and a purely cosmetic task becomes a behaviour change. Being mandatory fits the key columns, Sens and Desactive. Being read-only fits NatureParentDefaut, which is a computed result. So the mapping looks right, but the enum values are what decide it.

I am leaving the 257L casts alone for now. That value probably equals Mandatory combined with ReadOnly, and one of the sibling comments already describes it as "this bit plus the 1 used by the key columns". Writing it as an OR of two named members is the obvious next step. But it is a different kind of edit, and it appears on the navigation properties in every association model. Keeping this pass to single-bit values keeps it easy to check line by line. The combined values can follow once the single names are in place.

The same substitution has to go into the variable, pay-item and cumul association models, and probably into other association models that use the same magic numbers; I will search the project for the casts. Files in the long fully-qualified style need Valdera.Kernel.Meta.UbiProperty.Flags.Mandatory written out in full. This file uses short names, so UbiProperty.Flags.Mandatory is enough here. The comments that mention "flag 256" in the sibling files may deserve rewording to name ReadOnly, though they stay correct as written. Property order, domains and the SetIsResult calls must not change.

A test should pin down that each property carries exactly the same flags as before. IdCalculDonnee, IdSousCalculDonnee and Sens should have only Mandatory set. NatureParentDefaut should have only ReadOnly. NatureParentOrigine and the two navigation properties should keep the value 257. The flag-less string properties should still have no flags. A small assertion that Flags.Mandatory equals 1 and Flags.ReadOnly equals 256 would also catch any later renumbering of the enum that would otherwise change these models without anyone noticing.